The game metadata provider always talks to one fixed API address and one fixed image host. Both are written straight into the source. That makes it impossible to point the provider at a mirror, a local stub or a test server without rebuilding. The other metadata providers are meant to follow the same convention. An environment variable or an app.config setting should be able to override both the API base and the image base. When neither is set, the current addresses should still apply. Once overridden, every request, and every image URL stored in results, must use the configured host.

TheGamesDbServices has a constant Url holding the API base and builds image addresses from a separate literal host string. That host is repeated six times in Parse: three times as the address passed to Util.UrlExists and three times as the value stored under the Background and Image keys. A test can stop the API call from leaving the machine only if a base can be changed. Even then, the screenshot and box-art probes would still go to the real image host. Those probes are up to three extra requests per Parse, each with a 5000 ms limit. Both addresses have to become configurable, and the image one needs it most.

I'll follow the convention SyncConfiguration uses for Sync:ApiBase and that the new TMDb, IAFD and Adult DVD Empire providers also follow. The environment variable is read first, then the appSettings key, then the built-in default. The result is trimmed of any trailing slash. For this class that means MYCOLLECTIONS_THEGAMESDB_API_BASE or TheGamesDb:ApiBase, and MYCOLLECTIONS_THEGAMESDB_CDN_BASE or TheGamesDb:CdnBase. The old constant becomes DefaultUrl, and Url becomes a static property. Call sites that use Url keep compiling, provided they don't rely on it being a const, such as in an attribute or a switch label. Those uses still need a look. I am reading the value on each access rather than caching it in a static field. Then a test that sets an environment variable after the type has loaded still sees it, and the cost is negligible next to a network call. A single combined "base" setting would be simpler. But the API and the image host are separate hosts, so one value couldn't cover both.

Trimming the slash matters because each path segment now starts with "/images/..." and is concatenated to CdnUrl. A configured value ending in a slash would otherwise produce a double slash. An empty string set in the environment is not null, so it would win over app.config and give a relative-looking URL. That matches the convention rather than fixing it here. The Background and Image logic stays as it is: the else-if still adds at most one Image entry, so Hashtable.Add cannot hit a duplicate key.

Tests should set the CDN variable to a stub host and check three things: the probed URLs use that host, the stored Background and Image values start with it, and the original-size fallback does too. Another check should confirm that with nothing configured the defaults are used. A third should confirm that a trailing slash in the setting does not produce "//images".